The test suite checks the settings sound toggle in two overlapping tests. The standalone one should go, but its checks must survive: that switching sound back on saves the "Open_Voice" preference as 1, and that the settings panel's close button hides the panel.

The voice test in this file runs the Voice steps, presumably a click on the sound toggle, three times. It checks that Sound1's volume drops to 0, then returns to 1. After the third toggle it checks that "Open_Voice" is saved as 0. It then restarts and re-enters the restaurant, probably to confirm the off state persists. It never checks the saved value while sound is on, and it never closes the settings panel. The separate test SettingsSoundSwitchTurnsAllSoundOffAndBackOn covers both of those, so deleting it would lose that coverage.

I'm folding its checks into the existing flow instead of keeping a near-duplicate. After the second toggle I assert "Open_Voice" is 1. I add the click on Img_Bg/Btn_Close and a two-second wait to the third step's sequence. Then, alongside the existing check that "Open_Voice" is 0, I assert that UITips_Setting_Panel(Clone) is no longer shown. The restart that follows is untouched. The locked-dish price check is merged into another test the same way.